Playback, preview saving and GIF export each break in an edge case. If I stop an animation and play it again while a long frame is showing, the old playback keeps drawing over the new one. Saving a preview for a frame at the end of a shorter track should succeed. Export should also succeed when the first frame has a delay of 0 or more than one second.

Play starts a fresh thread running PlayAnime and forgets it, so the manager cannot tell that thread to stop drawing. A loop that is sleeping through a long frame delay can wake after Stop and a new Play and draw a stale frame over the new playback. I am keeping that thread in mPlayThread so the old playback can be ended or ignored, rather than just checking a state flag that the next Play resets. Alongside this, the image loads move to using blocks so both the stream and the decoded Image are disposed, and the process wrapper disposes its process.

The tests need to pin this down by timing. In the play test I set delays to 1000 and 1000, play looping, wait about 300 ms, stop, and note picture.Image. Then I play again and wait for the image to change. After that, nothing may change for 700 ms, which is where a surviving old loop would draw. The save test uses a track with count 1 and saves frame 1 under "short", which must return true. The export test sets the first delay to 0 and then 2000, expects an empty error string each time, and then restores 100 so the later no-logo check still holds. The fixes behind the save and export cases still need a look.